The rendering code is full of bare numbers for colours: 8, 0, 15, 7 and others. The same goes for the tile value that marks a visible path cell. Reading a draw call means knowing by heart which number is which console colour, and a slip is easy to make and hard to spot. Every draw call should name its colours and tile states. The screen output should stay exactly the same.

Right now the galaxy-path loop checks path[x, y] == 1 to decide whether to draw a cell, then draws Constant.PATH_CHAR with foreground 8 and background 0. Entity symbols use a variable color with a literal 0 background. The player is drawn with 15. The help box is drawn with 7. Other screens already use the Colour class in some places, for example the star shading with Colour.WHITE, LIGHT_GREY and DARK_GREY. That makes the raw numbers here inconsistent as well as unclear.

I'll map each literal onto its named colour: 8 becomes DARK_GREY, 0 becomes BLACK, 15 becomes WHITE and 7 becomes LIGHT_GREY. I also need a named constant on Constant for the "visible" path value, so the comparison reads as intent rather than 1. I'm keeping the DrawApi overloads as they are, because only the arguments change. The player call also has (int) casts on GameState.midScreenX and midScreenY. A sibling screen already passes those values uncast, so the casts are probably redundant and can go. I'll confirm the types compile. The same sweep applies to the other screens: menu boxes, system and entity views, and the music icon.

The risk is a wrong mapping. For each name I use, Colour's value must equal the literal it replaces, or the output shifts colour without any error. The new path constant must equal 1. A test, or a careful visual comparison, should confirm that path cells, the player, entities and the help box look identical before and after. Non-visible path cells must still be skipped.